The calculator forms use a set of extension helpers for putting distances and speeds into display units, and these helpers are all named `ConvertTo2`. The name reads like a throwaway duplicate of the library's own `ConvertTo`. It gives no hint that the helper returns a value whose unit label is actually set to the target unit. Anyone reading or extending the DME, wind spiral, OCH or minimum-distance calculators has to look the helper up to see how it differs. Give the helpers a name that says what they return, and update every call site so behaviour stays the same.

The helpers for `HorizontalDistance`, `VerticalDistance` and `Speed` all follow the same pattern. Each calls the library's `ConvertTo`, casts the result back to the concrete type, and sets `Units` to the requested unit before returning it. That last step matters. The cast result alone apparently doesn't carry the target unit label, so the text produced by the explicit `(string)` casts in the forms would show the wrong suffix. The helper works correctly. It just has a poor name. `ConvertTo2` sits next to `ConvertTo` and looks like a versioned copy, when it is really "give me this value expressed in that unit".

I'm going with `ConvertedTo`. The past participle reads as returning a new value rather than changing the receiver in place, and that matches what happens: the helper builds a fresh `dist` or `spd`. It also stays close enough to `ConvertTo` to show the relationship without clashing with it. I could instead fold the unit assignment into the library's `ConvertTo` and drop the helpers. That would change a shared type's behaviour for every caller, and this task is meant to change nothing. A bare rename of the three overloads in the helper class keeps the risk small.

In this DME form, both the PANS-OPS branch and the TERPS branch route the computed DME distances through the helper with `PDToolkit.Geometry.HorizontalDistance.DefaultUnits`, though the PANS-OPS branch displays the nominal-minus-slant difference without converting it. That covers the tolerance, the slant range, the limiting outbound distance and its horizontal counterpart. In the TERPS branch, the slant range is assigned inline inside the ground-distance text assignment, and the nominal-minus-slant difference is converted again. I keep both expressions exactly as they are and only swap the method name. Parenthesization matters there: the `(string)` cast has to apply to the converted result, not to the subtraction, and the call has to stay inside the assignment expression so that `slantRange` still gets the converted value.

Other files have to change with this one. The wind spiral form converts `E` and `r` to horizontal units and `V` to speed units. The OCH form converts the radio, pressure and margin values for categories A through D to vertical units. The minimum-distance form converts turn radii, turn-initiation, roll-in, roll-out, stabilization and minimum distances. Another form converts `trd`. Because these are extension methods, a missed call site simply fails to compile. That works in my favour: a clean build across the project confirms the rename is complete. The overloads for the three types rename together, so resolution stays unambiguous at every call.

For edge cases, nothing should change numerically, since the method bodies stay as they are. The one thing to watch is whether `ConvertedTo` already exists somewhere in scope, as an instance member on one of the geometry types or as another extension. An instance method would silently take precedence over the extension and could skip the `Units` assignment. I still need to check the geometry types for that before committing to the name.

A test should pin down the helper's contract for each of the three types. Converting a value to a different unit should return a value whose `Units` equals the target and whose magnitude matches what `ConvertTo` yields. Converting to the unit it already has should leave it unchanged. The string produced by the explicit cast should carry the target unit. A quick check of the DME form in both calculation modes, comparing displayed text before and after the rename, would confirm the output is identical.